The mass mailer holds on to files longer than it should. After a message with an attachment is sent, the attached file stays locked, so the user cannot edit, move or delete it until the program closes. Loading the sender settings or a saved message also opens a file, and if reading fails partway, for example on a non-numeric port or malformed XML, the file handle is never released. Files should be freed as soon as the mailer is finished with them, whether the operation succeeds or fails, so users can keep working with them.

Right now SetSettings opens a StreamReader on the settings file and reads four lines: sender address (copied into Username), password, server host and port. It calls Close only after the last read. If the file holds a port that Convert.ToInt32 cannot parse, the exception jumps to the catch and Close never runs, so the reader stays open until the garbage collector gets to it. The message loader has the same shape: an XmlTextReader with XmlResolver set to null, a loop that takes text nodes in pairs into Title and Message, and an xmlr.Close() that is skipped whenever Read throws on bad XML.

The plain fix is to wrap each reader in a using block. That disposes the reader on every path, success or exception, and keeps the existing try/catch and its messages as they are. I could have moved Close into a finally block instead, but using is shorter and matches how both readers already work as IDisposable. I'll leave the explicit Close calls inside the blocks. They are redundant but harmless, since closing twice is fine. The parsing logic stays as it is: fields read before a failure still remain set, and the t toggle and last-pair-wins behaviour stay the same.

For the attachment, the send method builds MyMessage, and the attachment keeps its file stream open until the message is disposed. I'll dispose MyMessage after the try/catch around sending, so it is released whether or not sending failed. One edge case I need to check: if MyMessage is built inside the try and construction itself throws, it could be null or half-built at that point. I probably need to look at where it is declared to confirm the Dispose call is valid on every path. Other places that create messages or readers may need the same treatment and still need a look.

To test this, I'd send a message with an attachment and then confirm the attached file can be deleted or renamed straight away. For settings, I'd point SetSettings at a file whose fourth line isn't numeric, then confirm the error shows, the first three fields are populated, and the file can be opened for writing afterwards. For the message loader, I'd load a truncated XML file and check the same unlock behaviour. A valid file should still produce the expected Title and Message.